The confirm screen looks up its ConfirmSlotCtrl children on every redraw when no slots are assigned. It falls back to a fresh GetComponentsInChildren call both when the party is drawn and when a Refresh follows an equipment change. We want the slot list resolved once, when the component wakes, so both paths work on the same array. The aim is to avoid repeated hierarchy searches and keep the two paths from drifting apart.

Today `setSlots` builds a local `all` from `slots ?? GetComponentsInChildren<ConfirmSlotCtrl>(true)`, and `Refresh` repeats the same null-coalescing expression in its foreach. So when `slots` is not assigned, every draw and every refresh walks the hierarchy again, including inactive children. The fallback logic also lives in two places. I want one point of truth. I'll fill `slots` in `Awake` when it is null, using the same include-inactive lookup. Then `setSlots` and `Refresh` can use `slots` directly. Caching lazily inside each method would put back the duplication I'm removing, and `Awake` runs before either method in normal use.

Edge cases: inactive slots must still be found, because `setSlots` hides the leftover ones. Keeping the `true` flag matters, or a second pass would miss slots hidden the first time. A `slots` array already assigned is left as it is. Whether children are ever added after `Awake` probably needs a look, since they would no longer be picked up. A test should check two things. First, with `slots` unassigned, `setSlots` activates exactly as many slots as there are party members with a nonzero `userCharacterFormId`, and a later `Refresh` iterates the same slot objects. Second, a preassigned `slots` array is not replaced.